Every operation in this repository base class creates a DMS driver service proxy and, when finished, closes and disposes it. If the WCF channel has faulted, or closing it fails or times out, the cleanup itself throws. That error hides the real failure from the service call, and the proxy is never disposed. Cleanup should end the channel gracefully when it is healthy and drop it cleanly when it is not. It should always dispose the proxy, and it should never mask the exception the caller actually needs to see.

Each operation in this class follows the same pattern. It creates an `IDmsDriverService` proxy, calls the service, and uses a `finally` block to clean up. That block checks that the proxy is non-null, casts it to `IClientChannel`, calls `Close()` if the cast succeeds, and then calls `proxy.Dispose()`. The null check exists because the proxy stays null when `Create` throws, as the existing comment notes. That part is correct and I keep it.

The trouble is that `Close()` on a WCF channel is not a harmless operation. If the call faulted the channel, `Close()` throws `CommunicationObjectFaultedException`. A healthy channel can also fail to close with a `CommunicationException` or a `TimeoutException`. Because this happens inside `finally`, the new exception replaces whatever the service call threw, so callers see a close failure instead of the real error. `Dispose()` on the next line is also skipped, which leaves the channel's resources hanging.

The fix is the standard WCF close-or-abort pattern. If the channel's `State` is `CommunicationState.Faulted`, I call `Abort()` directly. Otherwise I try `Close()`, and if that throws `CommunicationException` or `TimeoutException` I fall back to `Abort()`. `Dispose()` runs after all of that, so it is reached whenever the channel branch finishes without an unexpected exception. I am catching only those two types on purpose. Catching `Exception` would also swallow programming errors that should surface. `CommunicationObjectFaultedException` derives from `CommunicationException`, so a channel that faults between the state check and `Close()` is still covered by the catch.

Every cleanup site has the same two lines, so I put this logic in one private static helper taking the `IDmsDriverService` proxy. Each `finally` then calls it inside its existing null check. The alternative is wrapping each site in its own try/catch, which would repeat the same block in every method and invite drift the next time someone edits one of them. A proxy that is not an `IClientChannel` skips the channel handling and is only disposed, the same as today. I also reword the comment at the first site so it says a faulted channel is aborted rather than closed.

`CommunicationState` and `CommunicationException` live in `System.ServiceModel`, and that namespace is probably already imported because `IClientChannel` is used. `TimeoutException` comes from `System`. One thing still needs a look: whether `Dispose()` on an aborted channel proxy can throw. As far as I know, disposing a closed or aborted channel is a no-op, but I want to confirm it for this proxy type. If it can throw, the masking problem would only move to the next line.

Tests should cover each path with a fake proxy that implements both the service interface and `IClientChannel`. A faulted channel should get `Abort()`, never `Close()`, and then `Dispose()`. A channel whose `Close()` throws `CommunicationException` should be aborted and disposed, and the same goes for `TimeoutException`. A healthy channel should be closed, not aborted, and disposed. A proxy that is not a channel should only be disposed. At the repository level, an operation whose service call throws while the channel ends up faulted should surface the original exception, not a faulted-channel error from cleanup.